Several page builders in the app still copy the foreach loop variable into a local before capturing it in a chip or pill click handler, with comments calling it a closure copy. In C# 5 and later this copy does nothing, and it leaves two names for one value. The loops should use the loop variable directly and stop claiming the copy is needed.

In DossierListPage the status filter loop iterates with `s`, copies it into `statut`, and justifies this with a comment saying each chip's lambda must keep its own status. The chip text, the `_filtreStatut == s` selected check and `CouleurStatutHex(s)` use `s`. The toggle lambda, which is in context but not its body, probably uses `statut`. Since C# 5 a foreach variable is fresh on each iteration, so the copy has no effect. I rename the loop variable to `statut` and delete the copy and its comment. The lambda then compiles unchanged and behaves the same.

The same pattern shows up in ReportingPage, ClientListPage, FacturationPage, OrganisationPage, DossierDetailPage and TacheFormPage, so I clean all of them up together. Where a comment also explains the rebuild-on-select behaviour, I keep that part. Deconstructed foreach tuples are fresh per iteration too. A useful test toggles a non-last chip and checks that the filter takes that chip's value, not the last one's.